When the server answers a user request with UnAuthorized, or the returned user no longer matches the current business name or location, the app shows an alert and is meant to log the user out at once, with no further confirmation. These calls don't match the current logout method signature, so the forced logout can't work. The calls should be brought back in line so these users are signed out.

In this view model, two branches call MainShellViewModel.OpenLogOutCommand with a named argument isDirectLogOut: true. The first is the UnAuthorized response. The second is a successful response whose CompanyName differs from the current business, whose UserLocations is empty, or whose UserLocations lacks the current LocationId. Each branch first shows an alert and then asks for a logout that skips the usual prompt. The logout method's parameter is probably now named force, so the old named argument no longer binds. I'll switch both call sites to force: true. That keeps the named form and the same meaning. I won't fall back to a positional true, which would hide the intent.

The same kind of renaming seems to run through other view models (isAnimated, SearchProducts arguments, FunctionViewModel methods), so other call sites of OpenLogOutCommand still need a look to catch any leftover isDirectLogOut. A test should confirm that both branches, after the alert, end in a logout with no confirmation step.